Deleting a bidder runs the company deletability check with the bidder's own id rather than the id of the company that owns the bidder. The wrong company, or none at all, gets checked. Deleting a bidder should consult the rules of the company it actually belongs to.

Right now the bidder CanDelete method first refuses when any BidderParams row has IdBidder equal to the id. It then calls CompanyRepository.CanDelete(id) with that same bidder id. The comment above even admits that the bidder id is passed where a company id belongs. Company and bidder ids are separate key spaces, so the result depends on whichever company happens to share that number. I want to look up the bidder's IdCompany from Context.Bidders and pass that value to CompanyRepository.CanDelete instead.

IdCompany is probably nullable, and FirstOrDefaultAsync gives null when the bidder doesn't exist. In either case I skip the company check rather than fail. A bidder without a company has no company to protect, and the bidder-params check has already run. I'll also rewrite the comment so it says the company id is used. A test should set up a bidder whose Id differs from its IdCompany, with only the owning company non-deletable, and assert that deletion is refused. A second test should cover a bidder with no company.